When the video player screen is recreated, for example after rotation or after the app is restored from the background, a second video player is stacked on top of the one the system restores. The screen should show a single player after recreation, with no duplicate playback or overlapping views.

Today OnCreate always deserializes the VideoInfo from the OBSERVATIONVIDEOMODEL extra and adds a fresh VideoPlayerFragment.newInstance(video, 0) to Android.Resource.Id.Content. On recreation the support fragment manager already restores the previous fragment from saved state, so we end up with two players in the same container. The fix is to do the deserialize-and-add only when savedInstanceState is null, which is the first creation, and to let the manager restore the fragment otherwise.

I prefer this to calling Replace instead of Add. Replace would throw away the restored fragment and restart playback at position 0, losing whatever it saved. The same guard belongs in the other single-fragment host activities too: case extras, cases, observation log and register. A test should rotate the screen and check that exactly one fragment sits in the content container.